The main window's menus have no way to reach the automatic test-case generation or the mode mutual-exclusion check, even though the analysis code for both exists. Users want entries under 分析 labelled "自动生成测试用例" and "模式互斥检查" that run these on the built model. They also want a checkable "详细测试用例" switch under 设置 that controls detailed test-case output, the same way "详细仿真记录" controls detailed simulation records. As things stand, the two existing 设置 checkboxes share one handler that writes both settings whenever either one changes. Each switch should update only its own setting.

The designer code for the main form builds an 分析 menu with three entries: 动态仿真, 数据流分析 and 模式模块关系. The 设置 menu has two CheckOnClick items, 详细仿真记录 and 实验室模式. Both of those items hook their CheckedChanged to one handler, 设置ToolStripMenuItem_CheckedChanged. That handler reads both checkboxes and writes both settings fields on every change. It works, but it is coupled, and it does not extend well to a third switch.

The need is to expose two analyses from the UI: test-case generation (AConstraint.AutoTestCase in the AutoTest namespace) and the mode mutex check (ModeTransition, GetModeTransition, then mutexJudge). It is also to add a toggle for settings._outputDetailTestCase. Without menu items, users can't trigger these at all. The UI tests drive the form by clicking menu text through WindowDriver, so tests can't reach them either.

In the designer I declare three new ToolStripMenuItem fields and instantiate them in InitializeComponent. I place 自动生成测试用例 and 模式互斥检查 in the 分析 dropdown right after 动态仿真, before 数据流分析, so that simulation-style analyses sit together. Each one gets a Name, Text and a Click handler named after the item. 详细测试用例 goes last in the 设置 dropdown, with CheckOnClick true and its own CheckedChanged handler.

I could keep the single shared handler and add a third assignment to it. I'm rejecting that: every toggle would rewrite every setting, and splitting into per-item handlers makes each switch independent. So I retarget 详细仿真记录 and 实验室模式 to 详细仿真记录ToolStripMenuItem_CheckedChanged and 实验室模式ToolStripMenuItem_CheckedChanged. The code-behind must define those three handlers, or the designer won't compile.

One edge case is that the constructor sets Checked from settings after InitializeComponent. That fires CheckedChanged, which writes the same value back, so it's harmless. Each handler touches only its own field, so initialising one checkbox can no longer clobber another setting the way the shared handler could. The form constructor also needs a line initialising 详细测试用例's Checked from settings._outputDetailTestCase. The two click handlers should follow the existing 动态仿真 pattern and show exceptions in a MessageBox, since CompleteModel may be missing or invalid.

Tests should click "建立模型" and then "自动生成测试用例", and expect no message boxes. They should read back the generated sheet and check that each test case's inputs satisfy its branch condition and lie within the data ranges. They should also assert that settings._outputDetailTestCase defaults to true. The WindowDriver's fallback for capturing message text probably needs to join Label texts from non-MessageBox dialogs. Because the existing model fixtures change, the expected counts in other tests shift too, such as the data-item count in the 建立模型 message. Those should be updated rather than loosened.